The backup routine keeps its list of source folders with a nullable path element. Because of that, every later use has to override the compiler with a null-forgiving operator and a comment explaining why. The list should say what it really holds, so the code reads honestly and the compiler still guards it.

Right now `sources` is a list of `(string name, string? path)` tuples. Both `ScanTotals` and the `CopyFolder` call inside `Task.Run` dereference `s.path!`. The comment beside the scan loop says only existing directories are ever added, so the nullable annotation is probably wrong rather than protective. The `!` operators hush nullable warnings without proving anything. If someone later adds a source whose path can be null, the compiler says nothing.

I'll make the element type `(string name, string path)` and drop the `!` and the comment. That puts the guarantee in the type instead of leaving it as an assertion at each use. The code that fills `sources` still needs a look, because some entry may come from something that returns `string?` and would need a check before it is added. Nothing at runtime should change. The real check is a clean build with no new nullable warnings, and a backup run still finding and copying the same folders.